The settings form code carries compiler and analyzer noise: redundant casts, unused exception variables, a discarded tab lookup, magic title-bar offsets and a clumsy row-offset calculation. Clean these up so the build is quieter and the code reads clearly, with no change in behaviour.

In UpdateAppearanceTabTexts and UpdateAudioTabTexts I fetch a tab with `(Control)tabControl.TabPages[1]` and `[3]`. The cast is redundant. A TabPage is already a Control, and all I call on it is `Controls.Find(...)`, which works the same on the TabPage type. I drop the cast and let `var` infer TabPage. Control lookups by name and the FirstOrDefault-as-GroupBox pattern stay exactly as they are, so the texts update the same way.

The same cleanup continues in the related partial files. I remove the unused `ex` in the empty catch blocks and the stray `_ = tabControl.TabPages[0]` discard. I fold the StringFormat setup into an initializer inside the using. I replace the literal 42 with TitleBarHeight, which I should confirm equals the old offset. I compute row2Y directly as row1Y + 120 instead of mutating row1Y, after checking row1Y isn't read afterwards. There is nothing new to test. A quick check that the settings tabs still lay out and relocalize correctly is enough.